When live explosive items are copied, the search over their distinct SKU names only looks up every tenth name: the first, eleventh, twenty-first and so on. Every distinct, non-blank name should be searched, so that no matching items are silently missed.

Right now the loop over distinctNames steps offset by 10 but builds each query from distinctNames[offset] alone. So nine of every ten names are never searched. That stride looks like it was meant for batching ten names per request. But the query takes a single skuName, so the batch never happens and only the first name of each block of ten is sent. Names that trim to empty are already dropped earlier and duplicates removed, so the list holds only the names worth querying.

I could rebuild the query to send ten names at once. But the search takes one skuName, and I shouldn't assume it accepts a list. Instead I'll step by one and send one query per name, and update the comment to match. The cancellation check still runs once per query.

A test should give more than ten distinct names and assert each is queried exactly once. It should also check that a list shorter than ten names is fully covered.